The voxel-loading and sheet-reset code carries needless clutter. When a resource fails to load, it still builds an empty stream and reader that are never used. The reset routine keeps a temporary copy of the clear colour for no reason. Remove this clutter without changing any outcome, so the code is easier to read.

In the loading path, after `Resources.Load` returns the `TextAsset` `t`, the code always builds a `MemoryStream` and a `BinaryReader`. It falls back to `new byte[0]` when `t` is null. But `FromMagica` only runs when `t` is non-null, so in the null case that reader is built and then thrown away. I want to build the reader inline in the non-null branch of the existing conditional, straight from `t.bytes`. Then the null check guards both the parse and the reader, and the empty-array fallback goes away. The null case behaves as before: it logs "Error in " plus the filename, and `data` is null. A non-null asset is parsed from the same bytes in the same way.

In the routine that resets `bigTexture`, the fill loop copies `Color.clear` into a local `clear` first. Using `Color.clear` directly in the loop is just as clear, and every cell of `cols` still ends up transparent before `SetPixels`. Nothing else in the file should need to change. A check should confirm two things: a missing resource still logs the error and yields null data, and a valid one parses to the same voxels and colour list. It should also confirm the reset sheet is fully transparent.